MoveTutorial no longer compiles against the current player-info, camera and stage-manager APIs. Members it still uses have been renamed or moved elsewhere. The tutorial should build again and keep its behaviour: recording the chosen stage, starting the camera, and keeping the player actor alive during the fifth step.

MoveTutorial still writes the chosen stage to Global.CurrentPlayerInfo.SelectStageTableID. In the else branch it writes _StageID there instead. Other code now uses selectStageID, and URankDungeonList sets it the same way, so I'll point both branches at selectStageID. The camera script's StartTutorial call needs to become InitializeCamera. I should check that InitializeCamera does what the tutorial expects at that point. It runs right before Time.timeScale is set back to 1.

FifthStep reads GameStageManager.Instance.m_cPlayerActor. PlayerActor now reaches the room manager and drop pet through stage-manager accessors, though it still reads _isBossDead directly. I'll use Global.GetPlayerActor() for both the null check and the bDestroyFlag write. The null guard stays, so a missing actor still skips the timeScale reset and the flag write. Calling the accessor twice is probably fine, but I should confirm it returns the same instance. A test should check three things: the selected stage ID is stored for both the found-stage and fallback paths, the camera initializes, and bDestroyFlag ends up false when an actor exists.